The unit tests in this file repeat much of what the job tests already check from end to end. The settings table, the handshake rules, the name scoping, the failure notice sessions and the order of set-request refusals are all asserted twice. One test also waits on a real file watcher with sleeps, so it is slow and can be flaky. I want the file cut down to what the jobs cannot show, so that a behaviour change breaks one clear test instead of several. The settings listing check should also show the connected and can-change-server state.

The file has helpers named Call and Ask that invoke delegates from the shared settings table. SettingsTableAnswersEachEntry uses them to walk every entry: api version, guid, name, role, world, the active, connected and can-change-server flags, the keys, Describe, Options, Values, a Request and its LastResult, the ChangeCounter, and OnChanged. ConfigFileEditedOnDiskIsReloaded rewrites the config file, calls Thread.Sleep, runs frames, and polls up to 150 times until the value turns into 45. The other tests walk SetRequestRules through every refusal in turn, check each HandshakeRules outcome and each ModInfo name, check that OverrideStore skips bad lines, and check that FailureNoticeState handles Begin across sessions.

Most of this probably repeats the job tests, which drive the same paths through real requests and joins. When a refusal message or a join rule changes, both places break and say the same thing. The reload test depends on the watcher event arriving on its own thread in real time. That makes it the slowest test here and the one most likely to fail for timing reasons, and the job tests probably cover a reload as well. I am going to delete these tests outright. Weakening their assertions would leave two copies that can still drift apart.

I have to be careful about what only this file checks. For SetRequestRules, the job tests see one refusal per request, not the order of the checks. I keep a short test that proves two things: an unvalidated peer is refused before the rate limit is looked at, and a rate-limited peer is refused before its rights are. The test then shows that ClearWorld passes without a safe value text but does need a loaded world, and that Server passes with no world loaded. I give it a new name that says this, and a comment saying it covers what the job refusals do not show. For OverrideStore I keep only the polling. The file is looked at once a second, a changed file is reported once by Poll, and the new value can be read. The validator and the warning sink become no-ops because bad-line handling is no longer tested here. For FailureNoticeState I keep the behaviours a single job group cannot reach: several groups named in one line, a group recorded twice and listed once, and Slot pushing a notice to the next free time.

Once SettingsTableAnswersEachEntry and the reload test are gone, Call and Ask have no callers, so they go too. Request and Table stay because other tests in the file still use them. The usings for Thread and File probably need a check after the cut, since File is still used by the OverrideStore test.

The settings table test was the only place that asserted Connected and CanChangeServer. The settings command test in the other file asserts on the listed line, so I extend its expected text to end with "connected False, can change server True" for a host. That line is printed from the same table, so the flags keep their coverage through the user-facing output.

What the remaining tests must pin down is narrow. The peer check comes first, and the rate check comes before rights. ClearWorld needs a world but no value, and Server needs no world. Poll reports nothing before a second has passed and reports a change exactly once. The failure notice line joins names as "A, B and C". Slot returns 20 and sets the next slot to 24 when asked at 5 with the last slot at 20.